Several internal static helpers in this class have names made of odd symbol characters that say nothing about what they do. That makes the call sites hard to read and review. Give them descriptive names that state their purpose, with no change in behaviour.

In this class three internal static helpers have unreadable names. Ⴅ takes a decimal by ref plus a format string and returns a string. Ⴈ takes a Control and an ImageLayout. ႭႨ takes a SqlCommand and a SqlConnection. Each also takes two int keys and runs a while (true) loop around its body. Similar helpers in other classes of the project are getting descriptive names too, such as SetSourceTable, SetCommandType and SetConnectionString. So I'll rename these to match their signatures: FormatValue, SetBackgroundImageLayout and SetConnection.

I'm only renaming. I'll keep the parameters, the int keys and the loop bodies exactly as they are, so behaviour can't change. The main risk is a call site that still uses an old name. Other classes in the project already reuse short names like Ⴈ and Ⴜ for unrelated helpers, so I'll rename through class-qualified references rather than a blind text replace. A clean build is the real check. A quick smoke test of a data-adapter fill and of form layout would confirm that nothing else moved.